When a change lands on a later line of a multi-line element, the start and end indexes are still shifted by the element's start offset. That leaves them pointing at the wrong place in the element text. They should be relative to the changed line's own position inside that text, so highlighting and lookups line up.

Today, when the buffer opens, lineText becomes the full text of nearestElement.Range. startIndex and endIndex are then shifted by nearestElement.Range.Start.Offset - 1. That is right when the changed Line is the element's first line. Offsets on a later line, though, are probably measured from that line's own start, so subtracting the element's start offset gives nonsense indexes inside the element text.

My fix is to count how many lines separate Line from the element's start line. If that count is positive, I walk lineText with IndexOf('\n') that many times to find where the target line begins, then set offset to minus that position so the subtraction adds it back. Taking lines from a split would allocate for no gain, since I only need a single position.

If a newline is missing early because the text is shorter than expected, lineStart goes negative. In that case I keep the original offset rather than producing a bogus shift. CRLF text still works, because the position after '\n' is the line start.

Tests should pin down the first-line case, which must keep the documented 41 → 80..90 example, and a third-line case where the indexes gain the combined length of the first two lines.